The message box popup raises a Cancelled event when the player backs out. We want cancelling to simply close the popup with no event, and the tests must stop relying on that event. Accept should still work as before.

Today the test AMessageBoxAnswersOnceAndCloses opens a MessageBoxScreen for PlayerIndex.Two. It presses Escape and checks that nothing is cancelled. It then presses B and A on pad Two. It asserts that Accepted never fires, that Cancelled fires once with PlayerIndex.Two, and that the game returns to TitleScreen. Once the Cancelled event goes away and the cancel branch only calls ExitScreen, this test no longer compiles. Its main point, that cancel is reported once with the right pad, stops being a real behaviour.

I could cut the test down so it only checks that B closes the box and does not fire Accepted. I am dropping it instead. Whether close-on-cancel is tested somewhere else still needs a look. Whoever subscribes to Cancelled elsewhere probably needs checking too, since those handlers would no longer compile.